The Trix-Momentum Fibonacci Peak system (TXMFP) has no constructor. It never registers its name, short code, description, system class or display labels, so it appears without a proper description or line label wherever systems are listed. Its plotting and signal code also uses palette, signal and chart-zone enum members that differ from the ones the sibling oscillator peak systems now share. I want TXMFP to describe itself like the other peak systems do and to draw its scale and buy/sell markers the same consistent way they do.

At present CSystemTXMFP inherits CSystemBase but defines no Sub New. Nothing sets its description, system class or display settings. When plotting, it draws the scale with enuPCDPalette.enuPCDPalette2. It adds signals with enuSignals.enuBUY and enuSignals.enuSELL into enuPCDChartZone.enuPCDChartZoneArray3. The sibling systems TXMP, CCIFP and MOMP are moving to one convention. Each gains a constructor that calls InitializeDescription, InitializeSystem with enuSystemClassOscillator and InitializeDisplaySettings. Each draws its scale with enuPalScale and emits enuSignalsLong or enuSignalsShort into enuChartZoneSystemPlot. TXMFP should follow the same convention so the family behaves alike.

I'll add a constructor with the name "Trix-Momentum Fibonacci Peak", the code "TXMFP", and a description saying it averages the trix momentum of 8, 13 and 21 periods. I'll set the oscillator class and one display line labelled "Trix Momentum Average". Unlike TXMP, MOMP and CCIFP, I'm not calling InitializeParameters. The 8, 13 and 21 periods look fixed in the system itself, and there is no level setting to expose. I'd rather not invent a user parameter that the calculation doesn't read. Someone should still check that CSystemBase copes with a system that has no parameters registered.

The signal logic stays the same. A long fires when the prior average is below 0.0, the current value rises above the prior average and lastpos isn't already 1. A short is the mirror case. skipnext still suppresses the following bar. Only the enum members change. A test should pin down three things: the constructor's description, class and one display label; that the first long and short land on the same bars as before; and that they land in the system plot zone.